The constructors that create their Java object in two steps name the result of StartCreateInstance `__o`. The name is unclear and is not used consistently with other locals. The goal is one clearer name for that local in every such constructor, with no change in behaviour.

Each of these constructors calls StartCreateInstance with the runtime type from GetType(), so a managed subclass gets its own Java class. It keeps the result in a local `__o` and passes `__o.Handle` to SetHandle with TransferLocalRef. It then calls FinishCreateInstance, once the peer owns the handle. I only want to rename that local. The call order, the ownership transfer and the arguments must stay exactly as they are. I keep the local rather than inlining the call into SetHandle. The existing comments sit around these statements and explain the steps, and they never mention the variable's name, so no comment text needs editing.

The rename has to reach every constructor using this pattern. That includes nested Builder types, the listener implementor that goes through JniPeerMembers, and the overloads that pass `__args`. Otherwise the naming stays mixed. In each scope I need to check that the new name does not clash with a parameter or another local such as `__id` or `__args`. A compile of the whole project pins that down. A search confirming no `__o` remains in these constructors catches any that were missed. Existing construction tests should still pass, including ones that check a subclass callback during construction.